The test DispatchSpeedsUpOneFramePerPointDownToSeventy has two nearly identical loops that raise "currScore" one point per frame, to 80 and then to 10. The repetition makes the test harder to read, and a later edit could let the two copies drift apart. I want the score ramp written once, with the test's behaviour and assertions unchanged.

Today the test runs StartGame and then a loop that, for score 1 through 80, sets "currScore" in Prefs and advances Host by one frame. It then asserts that the gap between waves is 70 frames. After reloading with Engine.Load(2), it repeats the same loop body for scores 1 through 10 and asserts a gap of 130. Only the upper bound differs between the two copies, so the loop is the only thing I need to pull out.

I'll use a static local function, ScoreUpTo(int top), inside the test method rather than a private helper on GameTests. No other test needs it, and keeping it next to its only callers keeps the file's surface small. Prefs and Host are probably static, since a static local function has to reach them without capturing anything; I should confirm that. The loop stays inclusive of top and starts at 1, so both ramps produce exactly the same frame sequence as before. The 70 and 130 assertions must still pass unchanged.